The payroll screen has two methods that differ only by a trailing underscore: the public `Reload` override and a private `Reload_`. `Reload` picks which month to show. `Reload_` fetches the run list and shows the month already chosen. The near-identical names make it easy to call the wrong one, and the name says nothing about what the private method does. I want the private method renamed so its purpose is clear, with no change in behaviour. This goes with similar cleanups of underscore-suffixed names in other screens.

Right now `Reload` does two things. If there is a first run and none of the runs fall in the current month, it moves `cy` and `cm` to that first run's year and month. Then it calls `Reload_`. `Reload_` fetches `ListPayrollRuns` again and builds the view for `cy`/`cm`. Several other paths call `Reload_` directly so the user's chosen month is kept: `Move`, after it steps `cm` and rolls it across the year boundary when it passes month 1 or 12; `Create`, after sending `CreatePayrollRun`; the line-edit form, after `UpdatePayrollLine`; and posting, after `PostPayrollRun`. The only thing separating the two names is an underscore. Someone reaching for the month-preserving refresh could easily call the public override instead, and it may jump the sheet to another month.

I'll rename `Reload_` to `LoadMonth`, because what it does is load the month already selected. The other choice would be to merge it into `Reload` with a flag, but that would blur the month-jump logic that only the public entry point should run. Keeping two methods with clear names is simpler. This fits the other screens, where `page_`, `board_` and `short_` become `currentPage`, `boardData` and `needsManager`.

Every caller has to be updated: `Move`, `Create`, the tail of `Reload`, the edit-line handler and the post handler. The method is private, so nothing outside the class should refer to it, though a quick search for any leftover `Reload_` is still worth doing. Behaviour must stay exactly the same. Any existing test that checks that stepping back from month 1 lands on month 12 of the previous year, or that creating a run keeps the selected month, should pass unchanged. It is also worth pinning down that after `Create` the screen does not jump to a different month.